The IStringXInvoker binding declares its own cached JNI method-ID slot for isAssociation, with a long comment above it. This clutters the file and differs from the other invoker classes being cleaned up the same way. The declaration and its comment should go, and IsAssociation must still call through to Java correctly.

Today IStringXInvoker declares id_isAssociation as a static IntPtr, with a summary saying IntPtr.Zero means not looked up yet and that lookup goes through class_ref. That clashes with the sibling invokers, where each id_ field is an instance field paired with a static cb_ delegate. A static ID resolved through class_ref also ties one cache to whichever instance's class ref ran first. The same cleanup is removing the cb_/id_ declarations and their commentary across the other invoker files, so I am doing the same here rather than turning the field into an instance field in place. Keeping only one style of slot means the IStringX invoker does not grow its own variant.

The risk is that the IsAssociation getter still reads and writes id_isAssociation. Since the class is partial, I need to check whether another part declares the field, or whether the getter's lookup changes alongside this. Either way there must be exactly one declaration, with no duplicate and no missing symbol. A build must pass, and a test should confirm that IsAssociation still calls Java and returns its result on repeated calls.